Several functions that turn features, TINs or points into a raster each work out the grid (columns, rows, geotransform) from an extent and cell size on their own. They differ in how they round a fractional cell, so the same extent can give different grid sizes. The grid should be computed one consistent way across all of them, and each caller's current behaviour should stay as it is.

NewFdoRaster computes its own width and height as the ceiling of the TIN's extent over dCellSize, at least one. It then builds the geotransform inline from (MinX, MaxY) with -dCellSize for y. The same formula shows up in FeatureGrid, in a private GridOver in the feature rasterizer that subtracts 1e-9 before the ceiling, and in RasterOperations.GridOver, which subtracts 1e-6. These are four copies of one idea with three different tolerances, so they can drift apart. I want one shared helper. I'll give RasterOperations.GridOver an optional dTolerance that defaults to 0.000001, so existing callers are unaffected. Each caller will pass the tolerance it uses today: 0 here and in FeatureGrid, and 0.000000001 for the three rasterizer callers, after which the private copy can go.

In NewFdoRaster the tolerance must be 0. Otherwise an extent that overhangs a whole number of cells by a tiny amount would lose its last column or row, and the rasterization loop, which is probably tied to w and h, would change. The returned gt has to replace the inline array passed to RasterFile.Create. A test should check that a TIN whose extent is an exact multiple of the cell size gives the same w, h and geotransform as before. It should also check that an extent a hair over a multiple still gets the extra cell, and that a degenerate extent still gives at least 1×1.